The star-spawning loop in SpearHitEffect uses meaningless local names, `num` and `num2`, which makes the index-doubling and the star sizing hard to follow. Give these locals descriptive names so the loop reads clearly. Behaviour must not change, so the effect looks exactly as it does now.

In SpearHitEffect's constructor, the loop creates 20 to 29 stars. The counter `num` steps by two up to `stars.Length * 2`, because each Star owns two adjacent sprite slots. The array slot is `num / 2`. `num2` is a random value between 0.3 and 0.6 that is used for both components of the star's scale. The names say nothing about this. The existing comment has to explain the stepping, and `num2` gives no hint that it is a size. I plan to rename the counter to `i` and the scale to `size`. The comment already explains the slot pairing, so a plain loop index is enough. Every argument to the Star constructor stays the same: the velocity, 15 ticks, the 0.95 damping, and the final 0.

This is only a rename, in line with the same cleanup of `num` locals in the explosion and tail-drawing code. No logic should move. Because of that, a test only needs to confirm that the effect still spawns the same number of stars. It should also check that each star still gets sprite index `2 * arrayIndex` and a square scale within 0.3 to 0.6.